After loading a save from the server, the gameData and Prefs are replaced and the HUD updates. The scene that is currently open still shows the old values, such as the reinforce level labels. It should show the loaded data right away, without the player having to navigate away and back.

ServerDataLoad takes a ParseObject and overwrites gameData and Prefs with it. It then refreshes the HUD through Main_script: NextUserLevelUpGold, StudyPointReplash and ClasseUpGauge. Those calls only cover the shared HUD, such as the jewel label. Any scene that is already open probably built its widgets from the old data when it was set up. So a label like the reinforce level on btn_reinforce_1 stays stale. I could add per-scene refresh hooks, but that means touching every scene and keeping them in sync. A simpler fix is to reopen the current scene from the new data. BCSceneManager already offers ACTION_REPLACE and SceneName(), so I can replace the scene with itself.

The reload has to happen last, after Prefs and the HUD are updated, so the rebuilt scene reads the new values. I should also make sure the replace doesn't throw when there is no scene open. The replace probably takes a moment to finish, so the test should wait briefly. After that, it should assert that btn_reinforce_1 shows the loaded level, "Lv4", and that no exceptions occurred.